The speech bubble test only covers a police officer's alert line, and it forces the alert by hand. Idle chatter, such as a worker talking when it stops walking, is untested. The test should prove idle lines also play their sound and show a second bubble.

Right now the speech bubble test places a PoliceMan at (3, 1), sends it "GetAlerted" directly, runs one frame, and checks three things: a single active child under the "canvas" object sits 45 pixels above the speaker's screen position, Play.Bubbles has one entry, and after 150 more frames the bubble is inactive. That only covers alert lines. Idle lines go through a different path, ChangeToIdle on EnemyBehavior, and nothing checks them. I drop the manual "GetAlerted" because the officer probably notices the player on its own at that spot. That makes the test closer to real play, but I need to confirm the alert still fires within one frame.

For the idle case, I place a Worker at (8, 0) and set its state to PoliceManState.Walking first, so ChangeToIdle is a real transition and not a no-op. I capture the output of that call and assert it contains "sound: workertalk". After one more frame, Play.Bubbles should have length two, so both bubbles exist together. The final check, that the first bubble hides after 150 frames, stays unchanged.